When a press starts on a button and the pointer slides off before release, the release event currently reports whatever lies under the pointer at release time, usually nothing. The pressed control never hears that it was let go, so a held button stays stuck or a toggle gets out of step. The release should always report the object and hit of the press it ends.

Right now Throw raycasts again for every event, whether it is IsClicked or IsNotClicked. It sends InputManager.RaiseMouseEvent whatever the ray hits at that moment, or null with an unset hit. A release that ends off a button is therefore delivered to nobody. Any listener that waits for IsNotClicked on its own object, such as a held social button or a toggle, never gets it. I could make every listener keep track of the release by itself, but the pairing belongs in one place. So I keep the object and hit from the press as fields, and I raycast only when IsClicked arrives. On IsNotClicked I reuse what the press stored. Before each press I clear pressedObject to null, so a press over empty space still reports null on both events. The summary comment has to describe the new release behaviour.

The test for the listener should now expect "IsNotClicked pippi" after a press on pippi and a release far away. The UI tests should check that a button slid off and released early opens nothing. They should also check that a toggle slid off stays correct, so the next tap changes its state as expected.